The tutorial, range, robot-battle and room-battle tests each carry their own copy of a loop that holds the fire button until the fight ends. The copies have drifted apart. I want one shared way to do it, so that every test fires the same way and stops promptly once its end condition is met.

In TutorialTests, after tapping /EquipWindow/Enter, the test takes LLayout.TriggerRect.center. It then runs up to 20 bursts while Application.loadedLevelName is not "MainUI". Each burst sends a touch Began, then host.Wait(3), then touch Ended. The same block appears in RangeTests, and in BattleTests with up to 40 bursts. RoomBattleTests differs: it holds the touch frame by frame, up to 90 frames, and checks CurrentRoom.fightResult on each frame, so it can let go as soon as the result arrives. The fixed three-second wait in the other tests keeps pressing even after the level has already changed.

I'm moving the frame-stepping version into a static helper on BattleTests. It takes the host, a burst count and a done predicate, so each test keeps its own limit and stop condition. For the tutorial, that is 20 bursts until loadedLevelName is "MainUI", and it still has to reach MainWindow and assert isGreenFightFinished. I'm also extracting the lobby-to-offline-menu taps that RangeTests and BattleTests share.